Several tuple fields in the Hokm table's state have names that do not say what they hold. The last-trick seat, the kept card's point and rotation, and the taken card's index need clearer names so that readers stop misreading them.

This is a rename of tuple element names. `_lastTrick` calls its first element `Seat`, the same as `_thisTrick`. `_kept` maps to `(Point, Rotation)`. `_taken` pairs an `At` with each card. `At` gives no hint whether it is a seat, a time or an index. I probably want `_taken`'s integer to read as the team that won the card. `_kept`'s value reads more plainly as `At` and `Quarters`, which makes the rotation's unit visible at each use. `_lastTrick` can name its integer `Player`. These names exist only at compile time, so runtime behaviour and the stored values stay the same.

Every reader of these fields has to move off the old names, such as `.Point`, `.Rotation` and `.At`. Any deconstruction that depends on the old names needs the same update. I still need to check that every value written into `_taken` really is a team and not a seat. I also need to confirm that what goes into `Quarters` counts quarter turns, or the new names will mislead. A build that compiles cleanly, with existing behaviour unchanged, is enough check here.